On the cheque return form, pressing Enter when no control has focus can crash the key handler, because the check for the grid reads the active control's name without first checking that there is an active control. Enter should never fail like this; it should keep acting as Tab everywhere except on buttons, grids and mask editors.

In the KeyDown handler of ChequeRtn, Enter exits early on a Button, DataGridView, AxKtFlex, TextBoxMaskBox, or a control named "GridControl1", and otherwise sends a Tab. The conditions are joined with `Or`, which in VB does not short-circuit, so every test always runs. When Me.ActiveControl is Nothing, the TypeOf tests just come out False, but reading `Me.ActiveControl.Name` throws a NullReferenceException. Switching to `OrElse` would not help, because the name test comes last and still runs whenever the earlier tests fail. An explicit IsNot Nothing guard would work but means reshaping the If.

I am using `Me.ActiveControl?.Name` instead. With no active control it gives Nothing, which VB compares to "GridControl1" as False. The whole condition is then False and a Tab is sent, just as for an ordinary field. The other Enter-as-Tab forms (CashRctMST, ChRCTMST and the Xgrid forms that check "GridControl2") use the same pattern, so I am applying the same one-token fix to each. A test should pin down two things: Enter with no active control must not throw, and Enter on GridControl1 must still exit without sending a Tab.